The audio engine should start on the sound card that the user picks in Frm_ConfigSoundcards, with the buffer size and update period saved alongside it; -1 means the system's default card. Creating the Audio object should leave playback ready to use, with its housekeeping timers and conversion channel set up. isPlaying should also accept ordinary Integer channel numbers without a narrowing conversion.

The Audio class needs a parameterless constructor that does all of its startup work in one place. It reads the saved settings SoundCardBuffer, SoundCardUpdateInterval and SoundCardNumber from Config. The order matters. The two BASS_SetConfig calls for the buffer and the update period come before BASS_Init, so that streams created later pick up those values. BASS_Init opens the stored device at 44100 Hz, and -1 lets BASS choose the default card. RecreateChannelOperations runs only after BASS is initialised, because it creates the conversion channel. After that I set up the MetaChanged SYNCPROC, which points at Frm_Main.HTTPMetaTags; keeping it in a field probably stops the delegate from being collected while BASS still holds it. Then I create TimerLiner, TimerFree (1000 ms, started immediately) and Timer_NonStopMusic (1000 ms, not started). What the constructor should do when BASS_Init fails, for example on a bad card number, still needs a look.

isPlaying currently takes a Short, while the Track indexer takes a Single and callers probably pass Integer channel numbers such as CurrentChannel. Widening the parameter to Integer removes that narrowing, and the -1 sentinel still works the same way. A test that starts the program should check three things: BASS is initialised on the configured device, TimerFree is running at 1000 ms, and Timer_NonStopMusic is created but stopped.